The two footing drawing routines in this file name their dimension offsets differently from the other dimension-drawing code that passes the same two values to dp.Dimensions.Add. One place says offSet and lineOffSet, another says gap and offset. Anyone comparing layouts across drawings has to work out by hand which local goes into which argument. The offset pair should carry the same names everywhere it is built and passed. Dimension positions, text placement, the doubled spacing for h1 and h2, and the rest of the drawing output must stay exactly as they are.

Both drawing methods in this file build two locals before placing dimensions. offSet is 50, with the comment オフセット距離. lineOffSet is 1.5 times that, with the comment 寸法線から寸法文字の距離, the distance from the dimension line to the text. Every dp.Dimensions.Add call passes offSet first and lineOffSet second. The h1 and h2 left-side dimensions pass 2 * lineOffSet so their text clears the kt and kb text. The existing comment puts the plain value at 75 and the doubled one at 150.

Nothing draws wrong here. The problem is readability across the code. The other dimension routine passes the same pair under the names gap and offset, and its offset is a different quantity from this file's offSet. Anyone moving between the two has to map four names onto two argument positions. That file is getting the pair renamed to offsetY and offsetX, so I am using exactly those names here. That way every call to Dimensions.Add reads the same in both places.

I considered keeping one side's names and renaming only the other. offSet and lineOffSet differ from gap and offset only in casing and wording, and "offset" already means the larger value in one file and the smaller in the other. A neutral, paired naming removes that clash. I am keeping the values and expressions as they are, 50 and 1.5f times the base, and the doubling for h1 and h2 stays in place. The goal is only that a reader can line calls up. I am also leaving the Japanese comments and the English notes about 75 and 150 untouched. They still describe the values correctly. The comment on the second value still says it is the line-to-text distance, which matches how it is used.

The rename has to be complete inside each method. Both the ct/cb branch and the kt/kb branch use the pair, in both the bSlab-based and the B1-based routines. C# is case-sensitive, so any leftover offSet or lineOffSet would fail to compile rather than silently change behaviour. That makes a missed spot easy to catch. What the compiler will not catch is a swapped order. Every call must keep the base value in the first offset argument and the 1.5× value, or its double, in the second. I also need to check that neither method already declares an offsetX or offsetY elsewhere in the same scope. If one did, the new declaration would collide. If a helper used those names for a different meaning, that would be confusing even without a collision.

Nothing outside these methods references these locals, since they are declared inside the drawing blocks. No callers or serialized data depend on the names. I should still search the file for any other routine that builds the same pair under the old names, so the naming ends up consistent everywhere, not just in these two.

For verification, the drawn output should be identical before and after. A check should confirm that the b, B1, B2, t, h3, ct/cb and kt/kb dimensions all receive 50 and 75. It should confirm that h1 and h2 receive 50 and 150, in both methods and in both branches of the conditional. Comparing the dimension entries produced for a fixed set of footing inputs, or their exported geometry, would pin that down. It would also catch an accidentally swapped argument.